Starting a new hint highlight while another is still running sometimes breaks the new one. It can vanish straight away, keep the old colour, or end up the wrong size, especially when the same image is highlighted again. A newly started hint should always show correctly, whatever ran before it.

HighlightImage does three things before it stops any running hint. It saves the image's sizeDelta as originalHighLightSize, grows the height by 61 per extra card, and sets the image active with its start colour. Only then does it call StopHintAnimations, which by its comment finishes the running hint. Finishing probably runs that tween's OnComplete. With disableAfter set, that callback likely turns the image off and puts its size back, which undoes the setup just done for the new hint. There is a second problem. If the old hint had already stretched the same image, the size saved as original is the stretched one. Stretching the new hint from there and later restoring to it leaves the image too big.

Calling StopHintAnimations first fixes both. The old hint finishes and cleans up before anything is read or set for the new one. I prefer this to changing how StopHintAnimations ends a tween, for example killing it without its callback. That would skip the old hint's cleanup, and its image, perhaps a different one, could stay on or stay enlarged. A test should start a hint on one image, call HighlightImage on it again mid-animation, and check that the image stays active and returns to its true original size once the second hint completes.